The settings view sometimes crashes with a null reference when a combo box selection changes, text is typed in a text box, or a check box is clicked while the user-settings panel has no data context, for example before settings are loaded or after they are cleared. These events should simply be ignored in that state, and the view should not throw.

In this view the combo box selection handler, TextBoxTextChanged and CheckBoxClicked all cast userSettings.DataContext to SettingsWpfWrapper and read or set Edited straight away. If DataContext is null, reading Edited throws a NullReferenceException. The first two handlers check Edited before _textEdited, so the throw comes before the _textEdited guard can return. CheckBoxClicked has no guard at all. The fix is a null check on DataContext, placed ahead of the existing conditions. I put it first in the short-circuit chain so the cast is never dereferenced when there is nothing to mark as edited. In CheckBoxClicked it becomes an early return.

I am keeping the direct cast and not switching to an "as" cast with a null-conditional. A DataContext that is not a SettingsWpfWrapper would be a real wiring bug and should still fail loudly. Only the no-context state should be tolerated. A test should fire each of the three handlers with a null DataContext and expect no exception and no state change. With a wrapper in place, Edited should still be set as it is today.